The team panel has two problems. When no specific dungeon is targeted (copy id 0), the target label asks for a language entry that probably doesn't exist, so it shows blank or broken text. It should show the panel's default label instead. Also, players whose carrlvl is above the first tier's minimum can be moved to the second difficulty tier even when a matching level was already found. That should not happen.

In the branch that sets levelState, targetSwitch.value always comes from GetLanguagePark("zuduifuben", "zuduifuben_" + CopyTpid). When CopyTpid is 0, meaning no specific dungeon is chosen, this builds the key "zuduifuben_0", which is probably missing from the language data. I'll add a check for 0 and in that case show the panel's own label, "teampanellab1" from the "teampanel" group. Any other id keeps the existing lookup. I'm putting the check at this call site rather than adding a fallback inside GetLanguagePark, because an empty dungeon name is specific to this panel.

The tier check is an operator precedence bug, and the existing comment already says so: && binds tighter than ||. As written, the condition means "(!isundefind and level above min) or (carrlvl above min)". So a carrlvl-gated tier moves actoltpid and min to lttINDicSec[1] even when isundefind is true. The intended rule is that !isundefind must gate both alternatives. I'll put parentheses around the whole level/carrlvl disjunction and rewrite the comment to state that rule instead of describing the bug. Nothing else in the block needs to change. A test should cover a carrlvl-gated tier with isundefind true and check that it stays on the first tier. It should also cover isundefind false with carrlvl above min moving to the second tier, and the same pair of cases for level.